The PriteTra.UI FetchMode and SaveBehaviour enums have been cut down to a small set of values, so forms still set to old members like DO_NOT_FETCH and NONE no longer build. PregnantRiskFactorsForm needs to use the current names so the client compiles again, with its no-fetch, no-save behaviour kept.

Right now the PregnantRiskFactorsForm designer code sets FetchMode to FetchMode.DO_NOT_FETCH and FormSaveBehaviour to SaveBehaviour.NONE. Across the client, forms used a mix of member names: upper-case ones like SYNCHRONOUSE_FETCH and DEPENDENT_FORM, and Pascal-case ones like Manually, OnDemand and NoImplicitSave. The enums now appear to expose only None and Default. So this designer file has to be moved to those names or it will not compile. DO_NOT_FETCH clearly means not fetching and NONE means no save behaviour, so I map both to None, which keeps the form doing what it did. Setting them to Default would change how it runs.

The harder mapping questions were in the other forms, where old members like OnDemand or FrmSaveTogether have already been folded into None or Default. Those calls and the rest of the unseen files still need a look. This file is simple. I only touch the two property lines in InitializeComponent and leave the sizes and controls as they are. A build is the main check. A test should pin down that the form loads without fetching and that closing it does not save.